The text block renderer can lay out a block and report its drawing size, but it cannot put the block on screen. Callers have to reach into the render glyph data and call the block renderer themselves. They need a single draw call that takes a position, origin, transform, color and quad batch, and draws the style sub layers beneath the glyphs.

The block class already holds _renderGlyphBlockProvider and a RenderGlyphBlockRenderer. Its sizing helpers scale and round to pixels, but no member turns the laid-out block into quads. The line-level classes are getting the same kind of Draw method. I want the block version to match them: same parameters, an IQuadBatch from Evtero.Graphics.Batching, and delegation to the renderer. That keeps the drawing logic in one place and out of this class.

The renderer needs a sub-layer count, but a block has no single RenderSubGlyphs array. I take the count from the first line's RenderSubGlyphs.GetLength(0). That probably assumes every line carries the same number of sub layers, which is worth confirming. The edge cases are null or empty RenderGlyphLines and a first line with null sub glyphs; each must give 0 and not throw. Tests should cover an empty block and a block with styled sub layers, and check that the sub-layer quads are drawn before the glyph quads.